The details-tab view model spells some type checks and casts with fully qualified names like Data.Model.Article.LamellarSystem and PrismaticGlassSystem, while other checks use short names. I want this cleaned up so the code reads consistently, as part of a wider redundancy cleanup, with no change in behaviour.

The constructor adds a TabBasicDataViewModel, then adds specialised tabs depending on the runtime type of dayLightSystem. The CurtainSystem and FilmSystem checks already use short names, and the cast inside the lamellar branch already uses the bare LamellarSystem. That means the namespace holding these types is probably already imported, which makes the Data.Model.Article prefixes on LamellarSystem and PrismaticGlassSystem redundant noise. The sibling cleanups point the same way: dropping System.Windows.Media before Color, dropping Product. before DetailsShellViewModel, and inlining temporaries.

I only shorten the qualifiers and keep the existing is-check followed by an as-cast. Switching to pattern matching would be a structural change, and I want this pass to stay purely cosmetic. The risk is name ambiguity: if another imported namespace also defines PrismaticGlassSystem, the short name would fail to compile or bind to the wrong type, so I need to confirm it resolves uniquely. Nothing else changes behaviour, so the tabs that appear for each system type should stay the same.